The note skinner picks the " Long" body sprite and decides whether a note gets tail sprites by comparing beat lengths against bare numbers (15 and 16). Nobody reading it can tell which note lengths those numbers mean. The checks should read in terms of named note lengths, and every note must look exactly as it does today.

Right now `DefaultNoteSkinner` casts `BeatLengthType` to int in three places. Two checks use "> 15" to pick the " Long" postfix, once in the tone-based body method and once in the "Base" body method. `SetTail` uses "<= 16" to decide that a note gets tails, and longer notes have both tail sprites cleared. The inline comment already says "half note or shorter", so 16 probably means `Half`, and 15 probably means `Quarter`. I want the comparisons to use those enum members directly: "> Quarter" for the long body and "<= Half" for tails. Comparing enums in C# uses their underlying values, so the behaviour stays the same only if `Quarter` really is 15 and `Half` really is 16. I still need to confirm that in the enum's definition.

The tricky part is any tuplet or dotted member whose value falls near those thresholds. Its ordering relative to `Quarter` and `Half` decides which sprite it gets. The existing `ClosestNonTupletType` handling inside the tail branch stays as it is. A good test runs every `BeatLengthType` value through both body methods and through `SetTail`. It should assert the same postfix and tail result as the old numeric thresholds gave.